Search terms and serialized booking data are pasted raw into the query strings sent to the API. Characters like spaces, "&", "#", "+" or JSON braces and quotes corrupt the request or split parameters. Every user-supplied value sent in a query must reach the server intact.

Right now the package service builds URLs by plain concatenation. GetPaquetesPorBusqueda receives the search text as typed, and ReservarPaquete receives the whole JSON from JsonConvert.SerializeObject inlined into the query. Anything containing "&" starts a new parameter. A "#" cuts the URL at a fragment. A "+" or a space is probably read back as something else. JSON quotes and braces are not valid unescaped. The client service has the same habit with email, clave, nombre and the EditarCliente JSON, so I'll fix those too. I'm escaping each value with WebUtility.UrlEncode rather than moving bodies to POST, because JsonGeto stays as it is. The numeric take and skip stay unencoded.

A test should pin down that a search with "&" or spaces and a reservation JSON round-trip unchanged. The test file I'm touching adds only a check that a call fails with HttpRequestException once the server is down, so the round-trip case still needs its own test.